The timesheet-loading code in the renumeration class, and in the similar job and invoice classes, creates MELDAREL_TIMESHEET objects and assigns them to local variables that are never read. Some loops also copy the loop variable into a pointless temporary first. Compilers and reviewers flag this clutter. It should be cleaned up without changing which timesheets get loaded or attached.

Right now the lazy Timesheet getter resets _Timesheet to a new list and loops over CompiledQueries.Renumeration_Timesheets. The reload path does the same, then also loops over SupplierJobTimesheets_NotRenumerated for the supplier and period. Each loop builds a MELDAREL_TIMESHEET from the row and `this`. The result goes into a local T that nothing reads, and in the reload loops the TIMESHEET is first copied into NewT for no reason. According to a comment in a sibling class, the constructor adds itself to the owner's _Timesheet. That is probably true here too, which is why the assignment was never needed.

I will keep the constructor calls as bare expression statements and pass t directly. The constructions themselves can't go, because they do the attaching. Only the dead locals go. The order of the two loops and the reset of _Timesheet stay as they are. The same cleanup fits the job and invoice classes, along with the other single-use temporaries before returns. A test should check that after a reload, Timesheet holds exactly the renumeration's timesheets plus the supplier's un-renumerated ones for the period.